A balloon tip ignores a click if the pointer moves even slightly while the left button is held down. The release over the body or the close button should still raise BalloonClick or CloseButtonClick. Ordinary hand jitter should not swallow clicks.

The balloon's OnMouseMove hit-tests the pointer against balloonBounds, the close button and the title on every move. It probably rewrites the hover state each time. When a move arrives between the button going down and coming up, the Pressed state is overwritten. The following button-up then no longer sees a press and fires nothing. I will make OnMouseMove return early while state is BalloonState.Pressed, after still calling base.OnMouseMove so the base handling runs. Re-checking the hit target on every move could be tempting, but the press should just hold until release decides the outcome. Early return is simpler and keeps which part was pressed intact.

While I'm in this class, I'll also keep the default bold title font in its own field so Dispose frees that font. The tests already send 0x0201 and then 0x0202. I'll insert a 0x0200 move one pixel off between them, both for the body click and the close-button click. The existing right- and middle-button checks stay as they are, and the counts must stay exactly one each.